The bulk-send handler for selected receipts is hard to read and review. A method boundary is jammed onto the closing brace of the preceding delete handler. Inside the send loop, the stored receipt row and the receipt model being built are named rRec, ideaReceipt and idRec, which make it easy to confuse the local record with the object actually submitted. I want the handler cleaned up so each variable's role is obvious and the method stands on its own lines. Nothing about how receipts are built, chained, submitted or given a status may change.

In BtnSendSelectedReceipts_Click the code loops over readyReceipts, the locally stored rows. For each one it deserializes RawJson into a Domain.Models.Receipt, or builds one from the stored fields if RawJson is empty or deserializes to null. It then chains the UUID through _chainingService.ComputeAndChainUuid using previousUuid and collects the result into receiptsToSubmit. After submission a second loop walks both lists by index, matches accepted and rejected documents by InternalId against ReceiptNumber, and writes Uuid, PreviousUuid, RawJson, IsSelected, Status and ErrorMessage back onto the stored row.

Nothing here is wrong in behavior. The trouble is that the names obscure which object is which. rRec and idRec differ by two letters yet stand for the persisted row and the outgoing model. The meaning of "idea" in ideaReceipt is unclear. In a handler this long, writing the wrong one back is an easy mistake. The declaration also sits on the same line as the previous method's closing brace, which hides where the delete handler ends.

I am choosing storedReceipt for the row in both loops, because it is the persisted record whose fields get updated. The model is receipt while it is being built and chained, and submittedReceipt in the write-back loop, where it is read alongside the stored row. Reusing the name storedReceipt across the two loops is fine because each is scoped to its own loop body. Broader work would only add risk to a cosmetic change: extracting the fallback receipt construction into a helper, or zipping the two lists instead of indexing. I am also leaving the fallback branch that treats AcceptedDocuments.Count > i as acceptance untouched, since behavior is meant to stay the same.

The renames have to be complete inside the method. Every use of rRec in the fallback object initializer must change: ReceiptNumber, DateTimeIssued, BuyerName, TotalSales, NetAmount, TotalAmount, the two tax amount computations and the item's UnitPrice, NetSale and Total. So must the lambdas in the FirstOrDefault calls. One missed reference would not compile, which is reassuring. The real hazard is swapping the two roles by accident, for example serializing the stored row into RawJson instead of the submitted model. I will check that RawJson is serialized from submittedReceipt with EtaJsonOptions.Relaxed, and that Uuid and PreviousUuid come from submittedReceipt.Header. I will also confirm that no other local or lambda parameter in the method already uses the names receipt or storedReceipt. The lambda parameters a and r do not collide.

The new names stay local, so no other part of the file should be affected. I will still search the handler for any leftover rRec, idRec or ideaReceipt, in comments or string interpolation as well. The corrupt-data exception message interpolates the receipt number and must keep doing so from the stored row.

For tests, the point is that behavior does not change. With a mix of receipts whose RawJson is valid, empty, or corrupt, the same exception should surface for corrupt data. The UUID chain should still run from branch.LastReceiptUuid through each receipt in order. After a response containing accepted and rejected documents, each stored row should carry the submitted model's Uuid, PreviousUuid and serialized JSON, with Status "Submitted" or "Rejected" and the translated error message as before, and the success count should match.